Under Mono, if the save is rejected after OK is pressed in the report-selection dialog (for example, because of a refused name), the dialog still closes and the user's entry is lost. The dialog should stay open whenever saving fails, and close with OK only after a successful save.

The OK button currently carries a DialogResult set in the designer. Under Mono a modal form closes from the button's DialogResult before the Click handler runs. So when the save code in the handler fails, say ClientSave throws over a rejected name and the catch reports it, the window is already on its way out. Clearing the DialogResult in the Click handler would not help, because the button value has already closed it. The comments suggest frmChangePassword already solves the same problem this way, and I want to follow that.

So in the constructor, right after InitializeComponent, I reset btnOK.DialogResult to None. Then, after CRDSestavySeznam_id is assigned from sestava.ClientSave(), I set this.Thisform.DialogResult to OK, still inside the try. That way an exception leaves the form open. I prefer this over editing the designer file, since the designer could regenerate it. A test should check that a failing save keeps the dialog open and a successful one returns OK.